Orders converted from a quote are created with the outdated quote type `TiposOrcamento.Pedido` and a default status of `SituacaoVenda.EmAberto`. Other sale services use the current sale type and treat "awaiting invoicing" as the open state. These orders should match that, so that downstream status checks and queries recognise them.

Right now this service creates the quote with `Orcamento.Criar(orc.OidFilial, orc.CodigoVendedor, TiposOrcamento.Pedido, 0)`. When `orc.Situacao` has no value, it builds the `Pedido` with `SituacaoVenda.EmAberto`. Elsewhere the sale-type checks (for example the one that gates `RemoverAutorizado`) now compare against `TiposOrcamento.Venda`. The open default in the quote services is now `SituacaoVenda.AguardandoFaturamento`, and item validation accepts `Incluido`, `AguardandoFaturamento` or `Carregado`. An order saved here as `EmAberto` probably fails that validation. It also probably drops out of queries that filter on `AguardandoFaturamento`.

I am changing only the type passed to `Criar` and the fallback status. Keeping the old values and adding them to every check would spread the inconsistency further. A status supplied explicitly in `orc.Situacao` is still taken as is. Any remaining uses of `Pedido` or `EmAberto` in other code still need a look. A test should pin down two things: an order built without `Situacao` ends up `AguardandoFaturamento`, and the quote is created with type `Venda`.